In the enrollment form, the local holding the RSA public key is declared as nullable and named as though it might be null. It is always constructed right away and never assigned null. The misleading type and name suggest a null case that cannot happen, and that invites needless null checks or nullable warnings. The declaration should say plainly that the key is always present, with no change in behavior.

The validation routine declares `publicKeyOrNull` as a nullable `RSACryptoServiceProvider?`, yet it initializes it immediately with `new RSACryptoServiceProvider()`. Nothing in the lines I'm touching ever sets it to null. The variable is used in two places. When `willBeEncrypted` is true, the code calls `FromXmlString` on it with the decoded text from `textBoxRsaPublicKey`. Later, in the same encrypted case, it calls `Encrypt(unencrypted, true)` on it. So both the `?` annotation and the "OrNull" suffix are wrong. They tell a reader, and possibly the nullable analysis, that a null case exists when it doesn't.

I'll drop the annotation and rename the variable to `publicKey`, then update the `FromXmlString` and `Encrypt` calls to use the new name. I considered adding a null-forgiving operator or a null check at the `Encrypt` site instead, but that would keep the false impression and add noise. The simplest accurate fix is to make the type non-nullable. Behavior stays the same. When no key text is given, the provider is still created and simply left unused. I'll check the rest of the method for any other reference to the old name. No test is really needed beyond confirming that both the encrypted and unencrypted URL paths still build as before.